The blue ribbon sizing and region image code in the context menu is hard to read because of cryptic local names: `s`, `char_w`, `imgGO`, `imageC` and `img`. Some names are also misleading. `background_maxWidth` is really the starting width the ribbon grows from, not a maximum. `imageGUID` holds a resource name to load, not a GUID. The construction tooltip repeats the same region image naming. I want these names to say what the values are, in both places, with no change to ribbon widths or to how region images are shown.

Today, when a name is set, the ribbon code takes `nameText.text.Length` and adds `(nameLength/2)*char_w` to `background_maxWidth`. With 849.6 and 150, the existing comment's 9-character example gives 1449.6. It writes that width into the `sizeDelta.x` of both `blueRibbonLeft` and `blueRibbonRight`, through a scratch vector called `s`. `UpdateRegionTitle` destroys the first child of `regionImageAnchor` if there is one. It then loads a prefab with `Resources.Load<GameObject>` using the string from `buildingState.GetRegionImage()`, instantiates it, and parents it to the anchor. `ConstructionTooltip` does the same load, instantiate and parent steps.

The problem is naming, not logic. `background_maxWidth` suggests a cap, but the value only ever grows from it. So I'm calling it `baseWidth`, and `char_w` becomes `widthPerTwoChars` to match the integer-division rule the comment describes. `s` becomes `size`. `imageGUID` becomes `regionImageName`, since `Resources.Load` takes a resource path. `imageC`/`img` become `regionImagePrefab`/`regionImage`, and `imgGO` becomes `previousImage`. I considered pulling the ribbon numbers into class-level constants, and factoring the duplicated region image loading into a shared helper. Both would change structure, not just readability, so I'm keeping this to local renames that leave every expression's meaning intact.

The tooltip uses the same variable names for the same operation. I'll rename them there too so the two call sites stay recognisably parallel. Both comments, the ribbon-width example and the note on `Resources.Load` returning null, still read correctly with the new names. I'll leave them as they are. The null-load concern they describe deserves its own follow-up rather than being folded into a rename. Other callers of `GetRegionImage` may use similar names; that still needs a look.

A test should confirm behaviour is unchanged. A 9-character name should still give both ribbons a width of 1449.6, and an even-length name should get exactly `(length/2)*150` extra. After `UpdateRegionTitle`, `regionImageAnchor` should hold a freshly instantiated child, with any previous first child destroyed once the frame ends. The tooltip should still parent a region image under its anchor.